On the maintenance order screen, when I open an existing order that has a route line naming no other maintenance order, the route line shows its own tasks. Pressing one of those task rows shows no checklist lines, even though the order stores checklist lines for that task. In add mode the same situation already works. The checklist grid should show the order's own checklist lines for such a task in every mode. The blank entry row for typing a new check should still be offered only while adding. That way users can see what was recorded against route tasks on saved orders.

LoadRouteChecklist has two paths. In add mode it writes the grid edits back into a MaintenanceOrder built from the form, calls UpdateChecklistDataSources(true), and fills "RouteCheck" from the order's own RouteChecklists. In every other mode it takes the rows from the maintenance order linked to the task through the route line. A route line with an empty U_MO links to nothing, so outside add mode the grid comes up empty. LoadRouteTasks, though, already shows that line's own tasks in every mode. The task list and the checklist therefore disagree.

I mean to reuse the add-mode path rather than write a third loader. The own-lines branch already knows how to match checklist rows to a task through U_RouteTaskLineNum. Outside add mode, I read the selected route line from the "ROrdSelRow" user data source. I guard the parse and check that the index lies in 0..RouteMaintenanceOrders.Count-1 before calling SetCurrentLine, since a stale or unset value must not throw. Then I treat it as an own line only when U_MO is null or whitespace. If the line names an order, the existing linked-order path stays as it is. Add mode keeps its old behaviour whatever the selected row is.

Sharing the branch brings one side effect I have to stop. Further down, the branch appends a blank entry row carrying the task line whenever the grid is empty or the last row has a code, provided the task has a code. On a saved order that row would amount to offering an edit, so I gate that block on add as well. I still need to check that calling UpdateChecklistDataSources(true) on an order in find or OK mode causes no unwanted write-back to the form. A test should open an existing order whose route line has no order, one task T1, and one checklist line C1. It presses the route line and then the task row. It should assert that no error appears in the status bar and that "RouteCheck" has exactly one row, with CheckCode C1. A single row also shows that no blank entry row was appended.